Chat messages that carry media (voice clips, and the previewed image or video) have no way to be fetched onto the machine on demand. When the media is remote or a fetch has failed, the user can neither retry nor keep a local copy for offline use. Users need a retry action that saves the media locally, reports failure clearly, and cannot be triggered twice at once.

The shell view model already handles conversation state and can raise toasts through _showToast, but nothing in it downloads a message's media. The per-message side now exposes DownloadableMediaUrl, CanRetryMediaDownload, and the BeginMediaDownload/CompleteMediaDownload pair. That pair keeps the in-flight flag and the offline path together, so the shell only has to orchestrate. I'll add a retry method that returns early when CanRetryMediaDownload is false, which covers both an empty URL and a download already running. It then marks the download as begun and asks MediaDiskCache.GetFilePathAsync for a local path. A try/finally ensures CompleteMediaDownload always runs, so the flag can't stay stuck.

For the HTTP client, I'll keep one static instance with a 60-second timeout rather than create one per call, to avoid churning sockets. Cancellation through ShellLifetimeToken is swallowed and treated as a failure. Any blank path shows the toast "下载失败，请稍后重试", and the method returns an empty string so callers get a simple signal. Tests should check three things: retry is refused while a download is running, a failed fetch leaves IsMediaAvailableOffline unchanged and shows the toast, and a successful fetch records the path.